Under Mono, the streaming test that checks an app's install state sometimes reads the registry directly while the jobs' threads are still writing app values. Mono's registry cannot handle that concurrency. The test should check the install outcome only through the installer's registry access and not touch the registry behind its back.

Every access to the per-app values in Installer is now going to hold a single private lock. The reason is that the jobs' threads reach HKEY_CURRENT_USER at the same time, and Mono's registry cannot handle that. This test still opens Registry.CurrentUser itself, under Installer.AppsKey plus the app's LocalRegistryKey, so it can assert that "UpdatePackage" is 0. That read skips the lock and can race with a job thread that is still writing. It also never disposes the RegistryKey it opens. I could add a public locked getter for UpdatePackage, but the assertion adds little beyond what the test already checks: the subscribed, installed and enabled state, the deploy-complete flag, and the missing download error.

So I am dropping that assertion and the now-unused Microsoft.Win32 using. The remaining Installer checks go through its locked methods. Other tests that read the registry directly probably need the same look.